There are two bugs to fix. First, loading a user whose stored record can't be decrypted throws an exception instead of giving back an empty user. It should act the same as when nothing is stored at all. Second, the app's temp directory ignores the TempDirectory value that was configured. That setting should be honoured, and the system temp folder should only be used when no value is stored.

In GetUser, an empty record already returns a new User. When ToSecureStringWithAES fails to decrypt, though, it hands back a null SecureString. The BSTR conversion after it then throws, so a single corrupt or undecryptable record breaks the caller. I'll check for null right after that call and return new User(), the same as the empty case. A test should store a record that can't be decrypted and confirm GetUser gives back a User with all fields null and doesn't throw.

In TempDirectoryForApp, the getter calls GetTempDirectory() and throws away what it returns. _tempDirectoryForApp starts out empty, so the fallback to the system temp folder runs on first access and is then cached, and the stored value is never used. The fix is to assign the result to _tempDirectoryForApp. The existing IsNullOrWhiteSpace check then only falls back when nothing is configured. This also means the path is read again on every access rather than computed once and cached. The comments on both members need to describe this new behaviour. Tests should cover a stored TempDirectory being returned, and an empty or blank value falling back to the temp folder.